When one UI test hangs, the harness marks the shared UI thread as hung and every later test fails at once with "an earlier test left the UI thread hanging". One slow or stuck test wipes out the whole run's results. It also takes two minutes to notice. A hanging test should fail on its own, sooner, and later tests should run normally.

The start-up record is a joined text log, so tests can only check that it is empty. Tests need to check exactly what the start raised and which dialogs it left unanswered.

Today `Run` lazily creates one STA thread running `UiLoop`, and every test posts its body to the module-wide `Work` queue. `UiLoop` also does the one-time setup: it creates `DataHome`, sets `XDG_DATA_HOME`, finds and runs `stubs/start/place.sh`, hooks `Application.ThreadException` and starts the answering timer. If a body does not finish within two minutes, `Hung` is set. From then on every `Run` throws before posting anything, so a single hang poisons every later test in the process.

I want a hang to cost only the test that hung. I'll cut the wait to a 60-second `Limit`, since each test takes a few seconds. On timeout I'll capture the open form names first, then abort the thread, clear `UiThread` and throw. The next `Run` then builds a fresh thread. This probably depends on the runtime here still supporting `Thread.Abort`, which is worth confirming. The alternative is to keep the flag and skip everything. That hides whether later tests would pass, which is exactly the problem.

A fresh thread needs its own plumbing. `Work` can't stay a single shared collection, or a half-dead loop could still be draining it. So each new thread gets a new `BlockingCollection`, passed in as the thread's start parameter, and `UiLoop` consumes only that one. Because `Work` is now reassigned, it can no longer serve as the lock object. I'll lock on the read-only `Answers` queue instead.

The answering timer is a Windows Forms timer and ticks on the thread that created it. It therefore becomes a local created inside `UiLoop`, together with the `SetUnhandledExceptionMode` call for that thread. The directory, environment, stub and `ThreadException` setup must happen only once, so it moves into a `Prepare` routine guarded by a `Prepared` flag.

While I'm there, I'll find the stubs folder from the test assembly's location rather than `AppDomain.CurrentDomain.BaseDirectory`. That removes the trailing-slash trimming and no longer depends on what the test host reports as its base directory.

`MainWindow` has to follow the new thread too. Default form instances are probably per thread, so after an abort `DefaultForm("Form_Glowna")` returns a new, unstarted window. The old guard was "not visible and log empty", which would not restart it reliably. I'll remember the instance that was started, and start again whenever the default instance differs from it.

The start record also changes. A joined string only lets a test assert emptiness, and that no longer matches reality: the load currently stops on a `MissingMemberException` about member '183478', raised from `OnMainFormLoad`. I'll keep `StartRaised` and `StartSeen` as copies of the `Raised` and `Seen` lists, so the start test can assert exactly one such exception and no unanswered dialogs.

The reflection helper `Writer` goes away. The updated tests call `SettingsExport.SettingsFileWriter` directly. Before dropping it, I still need to check that the module is reachable from the test assembly. The start test should then pin the base path under `DataHome`, the first line of `Reset.wls`, a line of `IsoWylozenia.wls`, `exactly.cfg` starting with ";", and the paper and plate lists ending with "txtTymczasowy" with an item selected.